Pressing the shower button twice during the adult pet's shower transition starts the shower a second time. The lowered position then gets saved as the pet's normal position, so when the shower ends the pet stays sunk into the tub. A second press during the transition should be ignored, as it already is for the baby pet.

Right now StartAdultShower fires the transition trigger, waits 0.3 seconds, saves adultPosition, lowers the character by 4 units, plays the bathing animation, and only then sets isInShower. The shower button's guard is probably keyed on isInShower, so during that 0.3 second window a second press passes it and launches a second coroutine. That second run saves adultPosition after the first run has already lowered the pet. StopAdultShower then restores the lowered position, and the pet ends up 4 units too low. StartBabyShower avoids this because it sets the flag before the transition.

The fix is to set isInShower = true at the very start of StartAdultShower, the same as the baby path. The position capture stays after the wait. I'm not adding a separate "transitioning" flag, because the baby path shows the single flag is enough. I'll update the comments in both coroutines so they no longer describe the two paths as different. I should also check what else reads isInShower, for example scene positioning or other button guards, since they now see true 0.3 seconds earlier. A test should press shower twice within the transition, then stop the shower, and check that the adult's localPosition equals its starting value.